In the site properties dialog, switching to a dual antenna on a radio that already has two or three antennas leaves things in a bad state. The extra antenna slots (B and C) are not closed properly, so their pictures and related state stay behind. Assigned antennas can also end up sharing one component object between the two radios or slots, so editing one changes the other. Separately, on radio 2, lightning protection for an extra port is copied based on radio 1's MIMO status, not radio 2's. Each radio should behave on its own.

When the user confirms the switch to a dual antenna, the code first calls Array.Resize to shrink m_siteAntennas2N (or m_siteAntennas for the other radio) to length 1. Only then does it test whether the length is 3 or 2 to decide whether to call OnAnt2CClose/OnAnt2BClose or OnAntC1Close/OnAntB1Close. After the resize the length is always 1, so those close handlers never run. The B and C slots are never torn down, and whatever UI and connection state they maintain is left stale.

The fix is to reorder. The length checks and close calls go first, while the array still reflects the real antenna count, and the resize and the assignment of slot 0 come after. I do need to check that OnAnt2CClose and the others don't themselves resize the array in a way that breaks the fall-through check for length 2. The code tests 3 and then 2 in sequence, which suggests closing C leaves the length at 2 so that B is closed next. That matches what I want, but it depends on how the handlers are written. If they don't shrink the array, the final resize to 1 still settles it.

The second problem is aliasing. In the radio 1 path and in the non-dual replacement branch, the code stores comp directly into m_siteAntennas. The radio 2 path already wraps it in new PassiveComponent(comp.Details). Storing the same instance means later edits to one slot or radio show up in another. Wrapping it the same way everywhere keeps the entries independent, and using the existing constructor is simpler than adding a clone method. The Details object itself is still shared. That is probably intended, since it is the catalog data.

Finally, the LP-copy routine for radio 2 checks HasMIMO() while it indexes m_siteLPs2N. It should ask about radio 2's antennas, so it should call HasMIMO2N(), which I assume exists for the 2N arrays. A test should start with three antennas on each radio, switch to dual, and confirm that the B/C close paths run and the array length ends at 1. It should confirm that changing one slot's component does not change another's. It should also confirm that radio 2's LP copy depends only on radio 2's MIMO state.